In the stub server's test helper, Printed returns the last matching line the stub ever printed. A second sign-up in the same test can therefore read the first run's SMS code. Each call should wait for and return a new matching line, so repeated flows each get their own code.

Today Printed scans every line in Lines on each poll and takes the last successful match. If nothing matches it sleeps 100 ms and tries again, giving up after 100 tries. This works once per pattern. But after a second SMS is triggered, an older line already matches. If that second message has not arrived yet, the method returns the stale code and does not wait. That is why the second sign-up currently has to use a different phone number with its own pattern. I want the wizard to be a single shared helper that reuses the same number, so the old behaviour would hand back the first code.

My plan is to keep a cursor, _read, in the Server. Each call scans forward from the cursor, returns the first match, and moves the cursor just past it. A match is used only once, and unrelated lines before it are skipped for later calls too. That skipping is acceptable because all callers read in order.

The docs comment needs the new wording. The duplicated SignUp_Again can then become a shared wizard helper.

A test should sign up twice with the same number and check that the second call waits for and returns the second code.